When pay run template lines are calculated or recalculated, superannuation guarantee is not worked out from the payroll settings, even when those settings put super guarantee in the pay run. It should come out as the settings' rate of the total, so pay run figures match payroll configuration.

Today this Process step builds the reference data from the pay run parameters, the employees and, when timesheets are used, the timesheet summaries. It calls InitiatePayRunContainerService.Settings(context) only to set MigratingSuperannuationGuaranteeInPayrun. The template service's Recompute gets a null container on the Recalculate paths and uses that null to mean "keep the edited rate", so it has no way to reach the payroll settings. I'm adding PayrollSettings to the reference container interface and loading it here once. Then I read the migrating flag from reference.PayrollSettings instead of loading the settings a second time. The null-conditional stays because Settings may return null.

In Recompute, the Recalculate paths now pass the real container, so "keep the rate" has to become an explicit calculate flag rather than a null check. Any other code that fills this reference container probably needs to set the settings too. Tests should check that the migrating flag is unchanged, that Recalculate keeps an edited rate, and that super guarantee follows the settings' rate when they put it in the pay run.